When an analytics event such as a module install success is sent before the app-center configuration has been loaded, the analytics path should not throw and take down the install flow. It should log the problem and send nothing. This matters because installs can finish before configuration arrives, and analytics must never break the user's operation. A test should pin this down.

The test factory in AnalyticsServiceTests always builds a ConfigurationManager and calls SetConfiguration with an AppCenterConfiguration for the given launch type and "track-1" before wiring AnalyticsClient and the service. So no test covers a service whose configuration manager has never been set, and that is exactly the state in which a send probably fails today. I want a test in which SendModuleInstallSuccessAnalytic is called on a fresh, unset ConfigurationManager with a real module child from InstallationsTests.Sources("mobioffice"). The test should assert that no event is recorded and that no exception escapes. The fact itself says "logged, not thrown", so the service side still needs a look to make sure it catches the failure and logs it through its logger.

I could add a bool flag to Create meaning "skip configuration". Instead I'll let callers pass their own ConfigurationManager and fall back to the current set-up when they pass null. That keeps every existing caller unchanged and lets later tests inject other configuration states. The default data still applies, so the only thing that varies is the configuration. The assertion is on the recorded events, so it checks that no partial event leaks through.